The scenario book has no test for the second forest stage's stories. Today the book tests only cover the single shipped story: replaying it and trashing it. Nothing checks that once the Enter, Boss and After stories of the second forest stage have been seen, the forest chapter in the book lists that stage. Nothing checks that playing it replays all three stories in turn, each showing its actual line of dialogue, and then returns to the book in the main menu. That is requirement J120, and it should be covered so a regression in chapter listing or chained replay gets caught.

The helper `OpenClearedStory` currently enters the lobby and clears one hard-coded `Story` through `StoryManager.ClearStory`. It then calls `OnReportedToServer` and opens the book's story tab. To cover the forest chapter I need three stories marked as seen, so I'll make the helper take the stories to clear as `params string[]` and loop over them, asserting each clear. The two existing tests then pass `Story` explicitly. I prefer this to a second near-duplicate helper, because the only difference is which IDs get cleared. Reporting once after all the clears keeps the "as their battles do" semantics.

For the new test I open the book with the three `adventure_Normal_forest_2_*` stories cleared, tap the chapter button for "forest", then tap the play button for the Enter story. The replay should chain Enter, Boss and After. For each one I want to wait until that cinema is playing, confirm it holds and shows its specific line, and tap Next. `StoryTests` already has `Playing`, `Holds` and `TapOn` for exactly this, so I'll make them internal rather than copy them. `Holds` also gains a line argument. It waits for the quoted line to show on `Views.Screen()`, runs its frames, and asserts the line is still there. That proves the dialogue is actually rendered rather than the cinema merely existing. The existing forest-stage test in `StoryTests` then passes the Enter, Boss and After lines to `Holds`.

Finally the test should pin down the return path. After the last tap, the engine should land back on "MainMenu" with a `BookMenu` present within 10 seconds of frames. Without that check, a replay could end in the wrong scene and still pass. Driving all three stories in a loop over (suffix, line) pairs keeps the order explicit: Enter, then Boss, then After. The order matters, because `Playing` matches by cinema name and would fail if the chain skipped or reordered a story.